In the dance group shop exchange window, requesting a new page aborts the player model load that is still in progress, so the preview character can fail to appear. Paging should cancel only the pending list fill and any in-flight dress-up, and leave the model load running.

Right now the page-request handler calls StopAllCoroutines before starting InitList. That kills everything on the window: a previous InitList, ProcDressPlayer, and PreparePlayer too. Losing PreparePlayer means the model load is dropped partway, which is the bug. What paging actually needs to cancel is the old list fill, so fills don't overlap, plus any dress-up, since it applies to items that are being replaced.

I'll keep a reference to the InitList enumerator in a field and stop that specific one if it exists, and stop ProcDressPlayer by name. That assumes ProcDressPlayer is started by its string name elsewhere, which I still need to check, because stopping by name only affects coroutines started that way. Then I store the new enumerator and start it. A test should page quickly while the model is loading and check that the model still appears, that only the newest page's list is filled, and that an in-progress dress-up is cancelled.